The UI refresh hook is misspelled "OnDateChange", though it signals a data change, not a date change. The name misleads readers and invites confusion with real date logic. Rename it across the UI manager, the window handlers, and every caller so the name matches its purpose.

Right now UIManager exposes OnDateChange, and callers across gameplay and UI code use it to push updates to named windows. Stamina, line power, diamond and silver setters, the Juice Festival reward flow, GamePanel order and step updates, and the tutorial step all go through it. NewbieGuideControl both calls it with the guide's transform path and "Tutorial", and defines its own OnDateChange(params object[]) that just re-runs init(). The name reads as "date", but nothing here is about dates. I'm renaming it to OnDataChange instead of adding an alias so only one name is left.

The rename has to be complete. UIManager probably dispatches to windows through a shared interface or by method name, possibly DataDirtyInterface. If any window still defines the old name, it would silently stop receiving updates, or the build would break. So I need to check UIManager's dispatch path, the interface, and every BaseWindow override, including any reflection or string-based lookup. Arguments and their order stay exactly as they are. In the currency setters, the notifications still fire before the stored value is written, so old values are reported correctly. A good check is that the tutorial window re-inits and MainPanel refreshes stamina after the rename.